The UI JSON reader names the TextAsset it loads "Balloonjson", and its doc comment says the same. The name doesn't match what the class reads and misleads anyone maintaining it. The variable and comment should describe UI data instead, with no change in behavior.

In UIJSONReader.Awake I load the asset at sFilePath through Resources.Load, cast it to TextAsset and store it in a local called Balloonjson. Then I pass its text to JsonMapper.ToObject to fill the static UIList. The class summary warns that a missing asset makes Balloonjson null and throws. The name probably came over from a balloon reader with the same shape. Here it is just wrong, because the class reads the UI list.

I'll rename the local to UIjson and update the summary sentence to match. The variable is local to Awake, so nothing outside this method can reference it and no other file needs to change. I'm deliberately leaving the behavior alone. A missing asset still gives a null and throws on .text, as the comment says. This is a pure rename, so no test is needed beyond checking that UIList still loads the same as before.